The agent-script GUI tests only prove that a Lua script can drive simple controls: a number input and a button. Nothing checks that a script can drive the media controls or the layer API. I want coverage showing that a script can set a video control's file and later start playback, and that a script can raise a control above its siblings and read back its layer index. These are paths real scripts use. Without tests, a break in the GUI bridge for video or layers would go unnoticed.

Today the fixture's constructor clears the scene and packages. It touches the NumberInputControl, ButtonControl and AgentComponent_GUI types, probably so their assemblies load and the factory can find them. It then builds the container with only ControlNodeFactory registered as ISceneNodeFactory. That is enough for the button test. The video and layer controls need more. The video player and image controls probably resolve an IRuntime, and the layer manager probably needs an ISceneManager. The UIEditor tests already register ShellRuntime and ShellSceneManager for the same reason, so I can reuse those instances here.

So the first step is to make the fixture richer. I will touch VideoPlayerControl, ImageControl, PlayProgressControl, VolumeControl, UnityButton, UnityText and UnityImage in the same way the existing line does, which forces those assemblies to load. I will also change the Build lambda to a block that registers the node factory plus the two shells. I will borrow the shells rather than write new fakes, so both test classes agree on one runtime stub.

For the video case I need a real, small MP4. The video player tests already have an Mp4 helper that writes a minimal moov with mvhd and a video track. That helper is private today, so it has to become internal static to be callable here. The same applies to the audio tests' Wave helper, which the UIEditor tests will use.

The test puts the node's Guid and path into Lua globals. It calls SetVideoPath in Start and calls PlayVideo from Update only once a PLAY flag is set. That split matters because playback cannot start until the player reports Ready. So after the first frame I assert that the control's Path matches. Then I pump frames until PlayStaus is Ready, with a ten-second Stopwatch cap so a broken loader fails instead of hanging. Then I flip PLAY, run two frames and assert Playing. Checking Path before waiting pins down that setting the path alone works. Checking Playing pins down that the script's play call actually reaches the UiVideoPlayer.

For layers, I create a Sketchpad node and two UnityText nodes. I parent both texts under the sketchpad's transform without keeping world position. Each is given a layer through the resolved ILayerManager's SetNewControlLayer. The script calls ControlLayerSetToper on the first node, then stores ControlLayerGetIndex into self.layer. The assertions are that the sibling order becomes second then first, meaning the raised control is now the last child and draws on top. They also check that the value read back in Lua equals the control's own LayerIndex after the move. I compare against LayerIndex instead of a literal because I don't want to guess how the manager numbers layers. A Convert.ToInt32 handles Lua returning a double.

Two small helpers keep these tests readable. One casts a node's real object to a control type. The other creates a panel, binds a script, activates it and runs one frame, returning the panel so I can look up its agent's insTable. The existing button test could use the helper too, but I'll leave it alone. One risk is that the Lua globals persist on the shared interpreter between tests. Each test sets its own names, so that should be harmless, but it is worth keeping in mind if the tests ever run in parallel.